The dungeon list menu breaks when the list holds no dungeon items: setting up the test chat balloons and the per-frame late update both touch the first item and fail. The menu should open and keep running with an empty list. Separately, the LineFriend flag value is wrong for a bit-flag enum and should be fixed.

The chat balloon setup re-parents m_TestObjRoot under m_ItemList[0].GetDungeonGameObject(). Per the existing comment, this keeps the chat root from being destroyed when the dungeon objects are regenerated during initialisation. If m_ItemList is empty, indexing element 0 throws, and the method never sets m_IsOnStartChatBalloon. LateUpdate returns early only when m_IsOnStartChatBalloon is false. Its body probably also depends on list items, so it needs the same protection. I will wrap the SetParent call in a Count > 0 check and also return from LateUpdate when the count is zero. I am not removing the re-parenting: it exists to keep the chat root alive, so skipping it only in the empty case is the smallest safe change. When the list later fills, LateUpdate starts running again. I still need to check whether the balloon root must be re-parented at that point.

The flag enum uses 0x01, 0x02, 0x04, 0x08, so LineFriend at 0x16 overlaps Friend and Guild and breaks bit tests. It should be 0x10. Tests should cover opening the menu with an empty list, and LineFriend not matching the Friend or Guild masks.